Applying formatting to org chart position shapes puts the wrong character and paragraph settings on text fields when some fields are filtered out or are not text fields. Each owFieldNN text shape should get the values from its own field format, so charts render consistently.

Right now _setTranslatedValsAndFormulas builds _valsAndFrmls from the full fms collection. The apply loop, though, walks filteredFms and reads _valsAndFrmls[j], where j probably tracks the owField shape number. Once filtering drops a field, or a non-text format sits in the sequence, the position in the full list no longer lines up with the filtered one. The text shape then picks up another field's CharColor and other formulas, or the lookup can run past the end of the list.

I will build the translated values from fms.FilteredFields(true), since that is probably the same set the loop walks. I will also keep a separate counter k that only moves forward on TextFieldFormat entries, on the guess that _valsAndFrmls holds text fields only. j still picks the shape name as before. I need to check that filteredFms really comes from FilteredFields(true) and that the translation step stores entries only for text fields, because otherwise k is wrong. A test should use mixed and filtered-out fields and then check that each owField gets its own format's color.